Files with a .old extension are registered as ValnoRen Binary Files, but FileType does not recognise them. Because of that they cannot be opened and imported the way .BIN and .CVT files are. A .old file should be read exactly like a BIN file, including when its extension is upper or mixed case.

FileType takes the extension from Path.GetExtension, upper-cases it with ToUpperInvariant, and switches on the result. .BIN and .CVT both return a fresh AccessBIN(null, null). .RDF returns AccessRDF, another case returns AccessDAT, and there are other branches as well. .OLD hits none of these cases, so the caller gets whatever the unmatched path produces instead of a BIN reader. The format of a .old file is the same binary, so the fix is one more case label falling through to the AccessBIN return. A separate reader type or a content sniff would add nothing. Matching stays case-insensitive for free, and after open the reader's FileType reports "BIN" for all three extensions. I'm updating the comment to say so.

A test should copy a known BIN file to unit.old and assert that FileType returns an AccessBIN. It should then open the file, read the "W" record, and check that FileType is "BIN", along with the serial number and weld number. I still need to check where file-picker filters or extension lists elsewhere need .old added.